The encrypted settings files are written with one key string but read back with several different ones across the add-in: the settings update manager, the add-in startup, the common settings lookup, the Ethernet list loader and the data-table builder. A file saved by one part cannot be decrypted by another, so settings come back empty. Every reader and writer should use the same key.

SettingsFileUpdateManager encrypts the settings XML with EncryptDecryptString and "<ENCRYPTION-KEY>". ReadSettingsFileContent decrypts with that same literal, for both the main settings path and the Settings2.mer fallback under InstallLocation, and the comment at the write call already warns that writer and reader must agree. Other readers use different literals, though: ThisAddIn uses "SETTINGS_KEY_PLACEHOLDER", Common_Functions uses "YOUR_PERSONAL_SETTINGS_KEY", BaseManager uses "<ENCRYPTION_PASSWORD>", and CreateDataTable uses "YOUR_SETTINGS_KEY". The same bytes cannot decode to valid XML under all of these keys, so LoadXml fails in the other readers. They log the failure and hand back empty results, or, in CreateDataTable, never add the row.

I will use a single literal, "ENCRYPTION_KEY_PLACEHOLDER", at every call site, including all three in this class so that its write and read still agree. A shared constant is the cleaner fix. I am keeping string literals for now so each call keeps its current shape, and a search for other EncryptDecryptString callers still needs doing so none is missed. One edge case: files already on disk that were written under an old key will not decode after this. They fall into the same logged-failure path and return an empty document. A test should save settings through the update manager and read them back through each reader, checking that the same values come out.